The DMS classes no longer build cleanly. The field-type class has no named values for the field-type codes (Text, Yes/No, Integer, Currency, Date, Long text, Link, E-mail, File, HTML). Without them, code that picks the value column for a type has to use bare numbers. The check that stops a document being removed from a CLOSED folder also compares against a folder-state member that FASC does not currently provide. The goal is a module that compiles, has the type codes available by name, and still refuses to remove a document from a closed folder with the same message as today.

Today the delete path reads the parent FASC through IDFASCIC_UID. It then compares STATO_TXC to FASC.FascicoloStatoEnum.CHIUSO.ToString(). If they match, it returns false with the "Il fascicolo risulta CHIUSO" message. FASC already exposes ourFascicoloChiuso = "CHIUSO" next to ourFascicoloAperto, and its own code uses ourFascicoloAperto when it creates the initial APERTO state. Comparing to the constant gives the same text and the same case-sensitive test. The check then no longer depends on an enum member name matching the stored string. I still add FascicoloStatoEnum to FASC for any caller that wants the enum, with a doc comment saying each member name is the stored text. The check itself uses the constant. A null STATO_TXC simply fails the equality and the delete goes ahead, which is what happens now.

For the field types, each type has a numeric code stored in CODICE_ING, and its value lives in a specific VADC column: VALTESTO_TXG, VALSINO_SNG, VALINTER_ING, and so on up to VALHTML_TXX. I add public long constants 1 through 10 on the class, and each doc comment names the value column. The names are unusual, with mixed single and double underscores, for example FLE_TXG for a value kept in VALFILE_UID. It is unclear why they are spelled that way. They have to match whatever callers already reference, probably around VADC.GetNomeCampo, so I will check those call sites rather than tidy the names.

Other pieces have to move together: the CMS class references DMS.Classes.*, and FASC's create call compares against BoundEntity.CreateResult.Success. Tests should pin down three things. Removing a document from a folder whose STATO_TXC is "CHIUSO" returns false with the unchanged message. An "APERTO" folder still allows removal. Each code constant equals the CODICE_ING of the matching field-type row.